The EBTServices code no longer builds cleanly. One call to GetIssuanceDates passes the period end date with the wrong parameter modifier, and several files import namespaces they don't use or that may no longer resolve. It should compile again with no change in behaviour.

Right now the current-period check sets startDate to the current period's issuance date and leaves endDate at default(DateTime). It passes both to GetIssuanceDates by ref, then builds an IssuanceDates from the pair. The method probably declares the end bound as out, since it always fills it. C# needs the call-site modifier to match the declaration, so ref fails there. I could switch that parameter to ref in the method instead. But out says what actually happens: the caller gives no value and the callee must assign one on every path, which the compiler checks. Other callers probably already use out, so I keep the signature. startDate stays ref because it is a real input. The default initialisation of endDate becomes redundant but harmless.

The usings for Reasons, ErrorMessageControllers.Interface and the Extentions namespace look unused in this file. The compiler will confirm that after I drop them. I'm doing the same cleanup in the sibling files. A test should check that currPeriod gets the same bounds as before, and that the result stays true when there are no items for the current period.